Several client views still compare the application system type against a bare literal 0 and carry comments that name options by old codes such as OPT_02 or OPT_13, while the code tests the named option codes like tellador and brateno. Readers must translate both to know what a check means. The checks and comments should state the named system type and option, with no behaviour change.

In this view, paste handling leaves the confirmation window on and may turn it off only when app.SystemType equals 0 and app.OptionCode is ClientConstant.OPT_CODE.tellador. The comment above that check calls the option OPT_02. Further down, the NORMAL paste case runs the unit-price edit first under OPT_CODE.brateno, but its comment says OPT_13. The literal 0 hides the fact that it means the COMPASS system type. The stale codes point readers to an option naming the code no longer uses.

I want to compare against the COMPASS member of the system-type enumeration in K_ESCOMPASS_COMMON_LIB.Constant, cast to int, rather than add a local constant, so that every view uses one definition. That needs a using for that namespace. The comments should name tellador and brateno, and add "(COMPASS)" where they mention type 0. The behaviour must stay the same, so the enum value for CP must be 0; I still need to confirm that. The other views that test SystemType or old option codes get the same treatment. A paired attach/detach test elsewhere still needs a look to keep both sides identical. A test should check that confirmation still switches off only for COMPASS with tellador.